The test for the 2024 wage-tax calculation, class I at 3,000 EUR a month, expects zero income tax and prints its results to the console. That expectation is wrong, so the test checks nothing. It should assert the official BMF table values so that regressions in the 2024 formula are caught.

Right now Steuer24_Lohnsteuer_Klasse1 runs Monat(new Steuer24(), 2024, 2, 1, 3000) and prints LSt, Soli, RV, KV, PV, ALV and Netto with System.Console.WriteLine. Then it asserts that ASt_Lohn equals 0. That assert looks like a placeholder left over from a debugging run. A class I employee earning 3,000 EUR a month clearly pays wage tax, so zero cannot be right. I don't want to adjust the expected value to whatever the code happens to produce. Instead I'll take the BMF Lohnsteuer table for 2024 as the reference: 317.08 EUR wage tax and no solidarity surcharge, since the tax stays under the Soli exemption.

I'll compare to 2 decimal places because these are double amounts rounded to cents. I'll also drop the console output, since the assertions carry the information. The comment in the test should state the table source and the assumption of no church tax. Covering Soli matters because it catches errors at the exemption boundary.